The spatial reference class is named OGRSpatialReference1. The trailing "1" means nothing and makes every signature that mentions it harder to read. Give it the plain name OGRSpatialReference everywhere it appears. Nothing should change in behaviour; callers only need to use the new name.

The shared, reference-counted spatial reference type, whose creator holds the first reference, is declared as OGRSpatialReference1. The name spreads through the whole dataset layer. The abstract GetSpatialRef and SetSpatialRef on the dataset base class use it. So do the TAB and MIF/MID overrides, their cached m_poSpatialRef fields, OGRGeometry's poSRS with getSpatialReference and assignSpatialReference, and the collection override that passes the reference on to its members. MitabSpatialReference's base class and the MitabCoordsys conversion helpers use it as well. It is unclear why it has the "1" suffix, and I see no second type it needs to be told apart from.

This is a pure rename, so I change the class declaration and every reference to it in one step rather than adding a forwarding subclass or alias, which would leave two names for one thing. Before renaming I need to check that no other type in the namespace is already named OGRSpatialReference, since that would cause a clash. Override signatures must match the abstract ones exactly, otherwise the build breaks. The build itself is the real check, and the existing spatial-reference round-trip tests should pass unchanged.